Several public members on the printer installation wizard's parameter classes carry misspelled names: DCatogory, MutlitParameters, CommmentChanged and ColorOptimizier. Every caller has to repeat the typos. That makes the code harder to search and read, and it trips up anyone who writes the natural spelling. The misspelled identifiers should be replaced with correctly spelled ones throughout the wizard, its settings pages and the tests that drive them. Nothing else about behaviour should change. Driver category, comment tracking, multi-set parameters and plug-in values should work exactly as they do now.

In the "Have Disk" handling here, each branch that matches a printer's model to the chosen driver sets both driver names. It records the file path for that branch (32-bit, 64-bit or the plain FilePath), then sets the printer's category through GetInfDriverCategory on that same file. The category field is called DCatogory. The comment above the first branch also uses that name when it explains that the last file picked decides the category. Elsewhere the wizard has the same kind of misspellings: MutlitParameters, CommmentChanged, and ColorOptimizier on the plug-in values.

The fix is a straight rename: DCatogory becomes DriverCategory, and the comment text changes to match. The assignments, the calls to GetInfDriverCategory and the rule that the last file wins all stay as they are. The DriverCategory name also lines up with controlParams.DriverCategory, which the settings page already fills from the entry's category. I am renaming outright rather than keeping the old names as aliases. Aliases would leave two spellings in circulation, and everything that uses these members is probably inside this solution, though that needs checking before I'm sure.

The rename has to reach every member that uses these fields. That includes the PrinterParameters and host printer property classes, the parameter-building code in the wizard that sets the category from MiniDriver, DriverPath_32 or DriverPath_64, and the debug logging. It also covers the settings page that copies multi-set values and comment flags, and the PrinterSettings tests that use object initialisers and assertions. Any reflection or serialization keyed on the old names would break silently, so that still needs a search. The existing tests, once renamed, should pin the behaviour down: the colour optimizer stays enabled, the category is carried through to the settings page, and the multi-set comment and OutputToPDF value survive a save and load.